The two Update overloads on the data access interface in SCADA.CommonLib.Data.DIL return nothing, so callers can't tell whether a modification reached the database. Both implementations log an exception and then swallow it. The same holds for the batch overload. Callers need to know whether an update succeeded so they can react, for example by retrying or reporting an error to the operator. Each Update call should return a result that reports success or failure.

Both Update methods build their SQL and call So.ExecuteNonQuery. The single-filter overload runs one statement with parameters, and the batch overload passes a list of DbCommand. Both discard whatever ExecuteNonQuery returns. On an exception they log the SQL text and the message and then fall through, so a failed update looks the same to the caller as a successful one. The cause is the void signature, not missing error handling.

I will change both signatures to return ExecuteResult, in the interface and in this class. On the happy path I return the value from So.ExecuteNonQuery directly. That assumes ExecuteNonQuery already returns an ExecuteResult, or something that converts to it, for both the list and the sql-plus-params overloads, and I still need to confirm that. In the catch blocks I return false, which relies on ExecuteResult converting implicitly from bool, and that also needs checking. I will keep the logging and return a failure value rather than rethrow, because rethrowing would change behaviour for every existing caller that expects Update to never throw.

Because the single-filter overload is virtual, any overrides in derived classes must change to the new return type as well, and so must any other implementations of the interface. Existing call sites that ignore the result still compile. A test should check that a normal update returns a success result and that a forced failure, such as a bad column name, returns a failure result instead of throwing. The same two checks should cover the batch overload.